The block-write routine and the sector-key routine in the IM1100URW reader code use misleading local names. The byte array that carries the "w" command prefix is called `readCommand`, even though it builds a write request. The trailer block number string is misspelled as `hextrialerblockno` in several places. Anyone reading or changing these routines has to stop and work out whether a read or a write is really being sent. The names should say what the values are. Behaviour on the serial line must stay exactly the same.

Right now the block-write path builds the string "w" plus the hex block number and encodes it to ASCII. It copies the first three bytes into `ocValue`, then the 32 bytes of `mpara.blockValue`, then a carriage return. The array holding those encoded command bytes is named `readCommand`. The sector-key routine does the same. It first reads the trailer block, which is `sectorNo * 4 + 3`. It sends "r" plus the two-digit hex number and looks for an "R" echo. It then builds a "w" command in an array also called `readCommand`, overlays the first 12 characters of `keyValue`, sends it, and checks for a "W" echo. The hex string used in all of those steps is `hextrialerblockno`. Both names describe the value wrongly. One calls a write prefix a read command. The other is a typo of "trailer", which makes it harder to search for and to match against the comment about the trailer block.

The fix is a plain rename. The write-side arrays become `writeCommand`, and every use of the trailer variable becomes `hextrailerblockno`. Both are locals inside their methods, so the rename stays within them. I leave any `readCommand` that really encodes an "r" request alone, because that name is accurate. I don't change the command format, the offsets (3 and 32), the 36-byte buffer, the length checks against 35, or the `IndexOf` searches. The point is that a reader can trust the names. A larger refactor, such as pulling out a shared helper for building commands, is tempting because both methods build the prefix the same way. But it would mix a behaviour-relevant change into what should be a zero-risk cleanup.

The main risk is missing one occurrence. Because the variables are locals, a missed use would simply fail to compile, so the compiler catches it. Still, I need to check every use of the trailer string: the read command, the "R" search, the "w" prefix, and the "W" search. All four must use the new name, so the read and the write still target the same block. I also need to check whether the misspelling appears anywhere else in the project, such as other methods or log text. That still needs a look, though only these spots are in scope here.

A test should pin down that the bytes sent are unchanged. For a given block number and `blockValue`, the write frame should still be "w", two hex digits, 32 data bytes, and 0x0D. For a given `sectorNo`, the key routine should still read and then write the same trailer block number with identical framing.